The quartermaster shop status subscribes to the "ShopDataInited" shop event every time it starts waiting, and never unsubscribes. After re-entering the wait state or leaving the status, OnEnter can fire multiple times or at the wrong time. Each activation should react to that event exactly once.

Right now OnWait calls base.OnWait, asks ShopCore for the quartermaster list with ShopTabType.All, and then calls Messenger.AddListener on ShopChannel.Get("ShopDataInited") with OnEnter as the handler. OnExit only calls base.OnExit. Nothing ever removes that listener. If the status goes through OnWait more than once, OnEnter probably gets registered again each time, so one data-inited broadcast runs it repeatedly. The subscription also outlives OnExit, so a later broadcast can drive OnEnter on a status that is no longer active.

I'll call Messenger.RemoveListener for the same channel and handler right before the AddListener in OnWait. That guards against a duplicate registration even if OnExit never ran between two waits. I'll also remove the listener in OnExit, so an exited status stops reacting. This assumes RemoveListener does nothing harmful when no such listener exists, which I still need to check in Messenger. A test should call OnWait twice, broadcast once and expect one OnEnter, then exit, broadcast again and expect none.